The Merge ASYCUDA/PCS XML Files form labels its first XML path field with a control called ExcelDocumentLabel. The form has nothing to do with Excel documents, so the name misleads anyone reading or maintaining the designer code. The Duty Calculator has the same problem: its "US$ Price Paid" label is called PerKiloRateLabel. The label field names should say what they actually label. What users see must stay exactly the same: same text, position, size and tab order. Only the names in the code should change, so the forms are easier to follow.

In frmMergeXML the designer creates a Label named ExcelDocumentLabel. It sits at 12,15 with size 145×13, TabIndex 27 and the text "1st ASYCUDA/PCS XML File". It is the caption for the XML1 text box and its XMLButton1 browse button. The name looks like a leftover from another form that used an Excel document field. In frmDutyCalculator, PerKiloRateLabel captions USPricePaidTextBox, so its name is wrong too. Nothing about how either form behaves is broken. The problem is purely naming.

I'll rename the field to XML1Label, which matches the existing XML1 and XMLButton1 naming. In the duty calculator I'll rename PerKiloRateLabel to USPricePaidLabel, after USPricePaidTextBox. Each rename has to touch every place the designer refers to the name: the field declaration, the constructor call, the section comment, each property assignment, the Name string and the Controls.Add call. If the Name property string kept the old value, the designer would show one name while the runtime used another. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. I'm leaving other generic names such as label1 alone so this stays a focused rename and not a broader cleanup.

Any code-behind or resource (.resx) entries that refer to ExcelDocumentLabel or PerKiloRateLabel still need a search. A stale reference would break the build, and a stale resource key would probably be ignored without any warning. There isn't much to test. The project should compile, and both forms should look the same as before when opened, with the captions in the same places. Ideally I'd reopen them in the designer to confirm it doesn't regenerate the code or complain about unknown members.